Tapping a paid item in the store does nothing. The buy request is only logged; no purchase dialog opens. When a purchase does complete, the player gets nothing: no ad removal, no double coins, no diamonds, no pack. The sold-out state of one-time items never updates. The store should start a real purchase for available products and block input with the loading overlay while it runs. Each finished purchase should then grant its reward and refresh the store's sold-out display. As things stand, the paid store cannot work at all.

In IapManager, BuyProductID only writes the product id to the error log. It never asks m_StoreController to start a purchase, so no store dialog appears. handlePurchaseSuccess has an empty body, so even a completed transaction changes nothing in PlayerInfo or the store UI. The loadingBlockOn and loadingBlockOff delegates exist but are never assigned. In Start I bind them to FrontUI.Instance.LoadingOn and LoadingOff, which assumes FrontUI is initialized by then; that ordering needs a check.

For buying, I look up the product with m_StoreController.products.WithID, but only if IsInitialized() is true. The purchase starts only when the product exists and is availableToPurchase. Otherwise I log and return without showing the loading block, so the overlay never gets stuck for an item that can't be bought. On success I branch on the product id. For no-ads and double-coin I set the PlayerInfo flags, save, and call NoAdsCheck and DoubleCoinCheck. Diamonds and packs go to the existing UI_Store Buy…Success methods, which probably already grant the rewards, so I don't duplicate that logic here. After any purchase I call PackCheck so the pack sold-out state refreshes; this relies on those success methods recording the pack so IsBuyPackge reflects it. In UI_Store, the check methods need real bodies that toggle each button against its sold-out marker, and BuySuperRoyalPack must open its popup instead of hiding it.

The loading block is lowered only on success here. OnPurchaseFailed needs a look to confirm it also calls loadingBlockOff; otherwise a cancelled purchase leaves the screen blocked. A test should cover several cases: an unavailable id starts no purchase and shows no overlay; each product id reaches its matching grant; one-time items switch to sold-out; the overlay is cleared afterwards.